Each business tier (sample, 21 CFR, journal) reads a saved session back from a stream, and today it accepts whatever types that stream names. A session file that was edited or came from somewhere else can make the tier construct objects other than its own setup params, even before the tier finds out the data is wrong. A tier should only ever build its own params type and the lists those params hold. Anything else should be refused with the tier's usual error, before the object is built. Saved view properties need the same limit.

Each tier's load path deserializes the stream with a bare `BinaryFormatter` and then casts the result to `SampleBrowserParam` or `JournalBrowserParam`. The formatter builds every type the stream names, and it runs their deserialization constructors before the cast is reached. The cast is also too weak as a check. A subclass of `SampleBrowserParam` passes it, so a session can hold a type the tier never saved and still be accepted.

The test file never reaches this path. `RoundTrip` saves the params, then reads them back with its own plain `BinaryFormatter`. The version tests therefore prove that the params classes deserialize, not that a tier loads them. The first thing I'll do is have `RoundTrip` take a tier and call `tier.LoadSetupParams(stream)`, so every round trip goes through the code I'm about to restrict. That includes the version-1 cases built from `OldParams`.

To restrict it, I'll give each formatter a `SerializationBinder` that accepts only an exact full-name match on the tier's params type, plus `ArrayList` for the user, folder, instrument and method lists. Everything else fails with a `SerializationException` whose message names the type found. I prefer this to checking the type after deserializing, because the binder refuses a type before any instance exists, and the exact-name match also turns away subclasses. One binder takes the expected type in its constructor, so all three tiers share it. The `catch (Exception)` around each `Deserialize` probably already turns the failure into a `BSTierException`, but I should confirm that in each tier.

There are edge cases. Strings and primitives probably never reach the binder, but anything else nested inside the params would. `RefDateTimeParams` and the `DateSelect` value are the ones to watch, so the existing round-trip tests on days and date choice must keep passing under the binder. The version-1 sessions written through `OldParams` name the real params type, so they should still load. The assembly name is ignored on purpose, because sessions written by an older build have to keep working.

View properties follow the same pattern and need the same treatment. A view binder should allow `ResearchProp` and `StdDemoRichTextProp` only, and `ViewAddInMgr.GetView` should surface a refused type as a `ViewException`. That needs its own test: save a `ResearchProp` subclass with `SaveProp` and expect the exception when a view is asked to load it.

For the tiers, the test to pin down is a theory over `BSTSample`, `BST21CFR` and `BSTJournal`. It saves an `OtherParams`, which is a `SampleBrowserParam` subclass that no tier saves, and asserts that `LoadSetupParams` throws `BSTierException`. It also needs to show that no `OtherParams` was ever constructed, which an exception alone can't show. So `OtherParams` sets a static `Made` flag in its deserialization constructor, the test clears it before loading, and asserts it is still false afterwards. That is the difference between refusing a session after building its objects and refusing it before. For the sample tiers, the subclass also has to pass the old cast, so the test shows the binder checks more than that cast did.